In the photo stamping code, the logo placement in the corner uses the vague names x2 and y2 for its top-left position. That is hard to follow. Names that say these are the logo's coordinates would make the drawing code easier to read. Behaviour must not change.

The logo block sizes the logo to 7% of the image height, with a minimum of 1 pixel. It derives the width from the bitmap's aspect ratio, also with a minimum of 1. It then sets the left edge to margin and the top to leftY minus the logo height, so the bottom of the logo sits on leftY. Those two values are stored as x2 and y2 and used to build destRect for DrawImage. The "2" suffix probably exists to avoid a clash with other x/y locals in the method, but it says nothing about what the values are. I will rename them to logoX and logoY, which matches the existing logoH and logoW.

This is a pure rename in one scope. The arithmetic, the Downscale sampling and the paint all stay as they are. First I need to check that logoX and logoY do not already exist in an enclosing scope, because C# rejects such shadowing. The stamped output stays the same, so any existing render test should still pass.